In the GAEB 90 export, a remark (Hinweistext) is written with the short text of its element placed before its long text. A remark has no short text in GAEB 90. Only the remark's own outline text, if it has one, should come before the long text, so that the exported file and any reimport stay correct.

Right now the branch for GAEB90ExportHinweistextNode calls ShortTextStrings(loadStatistics, oz), wraps the result at FULL_TEXT_LINE_LENGTH and adds each line through AddFullTextLine. So a remark's long-text block opens with whatever ShortTextStrings returns. That is wrong for GAEB 90, where a remark carries no short text. What should lead the long text is only the remark's own outline text, CompleteText.OutlineText. I read it with Strings(loadStatistics, oz) and run it through the same StringListConversion. StringListConversion now splits parts at "<br>" into separate lines and drops empty ones, so the lines should wrap correctly.

Edge case: CompleteText or its OutlineText can be null. I put those checks into the else-if condition so that a remark without an outline text simply adds nothing. The else-if is the last branch here, so nothing else catches that case. Positions still go through the short-text branch unchanged. A test should export a remark with an outline text and one without, then check the full-text lines the export writes for each, probably by reading the GAEB 90 export back.